The shell's state dump shows model position, rigidbody velocities, motor input and spin, hinges, lines and receiver channels. It says nothing about the presentation side of the simulation. From the dump alone I can't tell whether a motor's audio follows its throttle, whether the solid prop or the blurred prop is visible, whether smoke emitters are running, how the on-screen transmitter sticks are posed, or what the wind indicator reads. I want all of that in the same status text so visual and audio feedback can be checked without looking at the screen.

Right now the status builder iterates the model's Rigidbody, MotorControl, HingeJoint and SpringJoint components inside the model block and then appends the receiver channel line. Each motor line prints only fIn and fRpS. The motor's AudioSource is never inspected, and neither are the mrProp and mrPropFX renderers that MotorControl exposes. Anything outside the model, such as smoke particle systems, the Transmitter, or Wind, is never reported at all. Feedback bugs like a stuck blur mesh or a silent motor are invisible in text.

I'll widen the motor line instead of adding separate loops. Pulling the AudioSource with GetComponent and appending volume, pitch, and the enabled state of both renderers keeps each motor's data on one line. I'm assuming every MotorControl carries an AudioSource and has both renderers assigned; otherwise this throws, which is probably worth confirming in the prefabs. Smoke, transmitter and wind go outside the model block and use EngineHost.Live<T>(), because they aren't children of the model and may not exist in a given scene. A foreach over an empty set then simply prints nothing. For smoke I print the parent's name, which assumes each particle system has a parent. I also print isEmitting and main.startSpeed. For the transmitter I read the sticks by name through Named("Stick_L") and Named("Stick_R"), since those objects are found by name rather than held by the Transmitter. Wind prints its needle's z rotation and the static Wind.fWindSpdCurr.

A test should check the following. The motor line's sound and blade/blur fields change with throttle. Scenes without smoke, a transmitter or wind still produce a dump ending in the channels line. Each present object contributes exactly one line.